The test file for the multi-tool has two copies of the same pattern: start a timer, and on each tick find open forms, record them and close them while some action runs. One copy in the message-box helper collects the texts of modal boxes. The other sits inline in the test that checks the entry point opens the Drive Info window. I want that duplicated timer logic in one place, so future UI tests can reuse it. Test behaviour and assertions should stay the same.

Right now MessagesShownBy starts a 100 ms Timer. On every tick it picks out each open form whose Modal flag is set, reads its private msgbox_text field by reflection and closes it. It returns the collected strings. MainOpensTheDriveInfoWindow repeats that setup by hand. Its tick handler takes Application.OpenForms.Cast<Form>().Single(), stores the form in a captured local and closes it, while the assembly's EntryPoint is invoked. The two differ only in which forms they pick and what they keep.

So I'll pull out a general helper that runs an action and closes, on each tick, every open form that matches a predicate, returning the forms themselves. MessagesShownBy becomes that helper with f => f.Modal, then a projection to msgbox_text, which keeps the Mono-specific reflection in one spot. The main-window test passes f => true and wraps the result in Assert.Single.

I could have made the helper return strings through a selector, but returning Form objects fits both callers: the Drive Info test needs the instance for Assert.IsType and .Text. One subtle difference is that the old inline handler called Single() on every tick, so it would throw inside the timer if zero or several forms were open. Now the helper closes whatever matches, and Assert.Single checks the count after the action returns. That gives a clearer failure, and the assertion is still strict. The test should still pin that exactly one form is shown, that it is a DriveInfo, and that its title is "Drive Info". Existing MessagesShownBy callers should see the same list of texts. Closing is still done on a snapshot taken with ToArray, so modifying OpenForms during the loop is still avoided.